When an input has no assignment, or is assigned to a port and not a constant, its `Value` comes back null. The editors read this value and `Update` sets it, so those inputs break. Every input should instead carry a numeric value of the input's data type, 0 until a constant is set.

In the constructor I read `_dataType` and `_displayType` from the native input. `_numericValue` is created only in the branch that handles a constant assignment, where I fill it from the state's `FloatValue` or `IntValue`. For an unassigned input, or one wired to a port, the field stays null. The doc comment on `Value` even promises null in those cases. Any editor that reads `Value.DataType`, or `Update` writing into it, has to guard against null or fails. That is the cause.

Rather than add null checks in every consumer, I will build the `NumericValue` right after reading `_dataType` and set its `DataType` there. The constant branch then only calls `SetValue`. I am assuming a fresh `NumericValue` holds 0, which needs a look. I will change the doc comment to say 0. A test should cover an unassigned input, a port-assigned input and a constant-assigned input. The first two should give a non-null value of 0 with the right data type, and the constant case should still parse its value.